The group transform handler's expression-building code has two casts that the compiler doesn't need: one on the member bindings of the composite key, and one on the key value in the projection. They add noise and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

When there are several group keys, the handler builds the composite key with `Expression.MemberInit`. It casts every `Expression.Bind` result to `MemberBinding` inside the `Select`. That cast isn't needed. `Expression.Bind` returns a `MemberAssignment`, and `IEnumerable<T>` is covariant, so the sequence already converts to `IEnumerable<MemberBinding>`. Overload resolution still picks the enumerable overload of `MemberInit`. In the projection loop, `keyValue` is a conditional with an `(Expression)` cast on `keyMember`. Both branches come from `Expression.Property`, so both are `MemberExpression` and the conditional already has one common type. `Expression.Bind` takes any `Expression`, so it accepts the narrower type without trouble.

I'll drop both casts and leave the rest alone. The single-key versus composite-key logic, which must agree with `keyBody`, doesn't change. No other code needs touching. Existing tests for grouping by one key and by several keys should cover this and still pass, since the generated expression trees are the same.